The goods manager only reads the GoodsList table the first time something asks for an item, and it quietly ends up with empty lookups if the table fails to load. The table should be loaded once, when the manager comes up, so item lookups by index or original name behave the same from the start, and a broken table shows up at startup.

Today GoodsManager keeps both dictionaries null until the first GetGoods call. Each overload checks its own dictionary and calls LoadTable. LoadTable creates both dictionaries, parses GoodsList through MyXML.LoadXml and returns early when the config is null. That early return leaves empty, non-null dictionaries behind, so there is no retry and every lookup just answers null. The load also happens at an unpredictable moment, inside whatever first asks for an item. I would rather load in Awake, like a normal Unity component. The dictionaries get initialised where they are declared and the null checks in both getters go away. Each lookup then reduces to a TryGetValue that returns null on a miss.

The guard on a null config goes too. A missing or unparsable GoodsList will now throw from Awake instead of giving empty lookups. I still need to check whether anything depends on the old tolerant behaviour. I should also confirm that nothing calls GetGoods on the singleton before its Awake has run. A test should start the game and look up a known item both by index and by name right away. It should also check that an unknown key still returns null.